The card code no longer builds against the current player model. The special-city flag on a player has been renamed, and the retain state for a card the user has not decided on yet now has a different name. The card view still uses the old names for both. The UI-type enumeration, which probably other code depends on, also needs to be defined again. The wanted outcome is that the project compiles again and cards behave as before. Cards for the flagged city keep their grey vertical background and black highlight text. Tapping an undecided card still marks it as keep.

Today `CardBase` colours the card background with the team's primary colour. When `m_player.isCityNewYorkJets` is set and `m_pointDraftSpriteBG` exists, it also turns that vertical background grey. The same flag decides whether the keep/discard mark, the stars multiplier label and the scores label are black or white, and that check appears in several places, including the score refresh path. In the tap handler, a card whose `retainState` equals `eRetainState_neutral` goes to keep. The player model no longer offers either of those names: the flag is now `isCityDordaRia`, and the undecided state is `eRetainState_unKnown`. So every one of those references fails to compile.

I will point every reference at the new names, and I will not add a compatibility alias on the player type. An alias would keep two names for one idea and would let the old one creep back in. `DraftingPage` is moving from `eRetainState_default` to `eRetainState_unKnown` for its "still undecided" checks: cloning cards on redraft, testing whether all cards are discarded, and enabling the confirm button. This file should agree with it on a single undecided value. I also need to update the comments that name the flag. The comments that still talk about New York can stay as they are, since they do not affect behaviour.

One thing needs care. `eRetainState_neutral` and `eRetainState_unKnown` must really mean the same starting state. The comment in the tap handler says neutral is never reached again by tapping, because taps move neutral or discard to keep and keep to discard. That only holds if `eRetainState_unKnown` is the value new cards start with and nothing ever sets it again. I should check where the player's retain state is first assigned. I should also check that no other code still treats a separate "neutral" value as a different state from unknown.

The UI-type enum also needs a definition, with `eUIType_draftPlayers`, `eUIType_captainsStars` and `eUIType_roundInPlay`. I will put it at the bottom of this file as a top-level type. Before doing that, I need to confirm it is not defined anywhere else in the project, or the build will fail on a duplicate. Other files are changing too, so I should still check their uses of the old names. A test should cover three things. First, a newly drafted, undecided card goes to keep on its first tap. Second, a player with `isCityDordaRia` set gets the grey point-draft background and black mark, multiplier and score text. Third, a player without the flag keeps white text and an unchanged vertical background.